The cloud create, modify, reconfigure, delete and role endpoints have no tests, and I want tests for them. Today the cache tests keep a private helper that awaits a call, checks for a 200 and reads the JSON body. The user tokens live in a separate holder. Any new test class would have to copy that helper. I want one shared place for the test user tokens, the authenticated client and the "call, expect OK, read JSON" step. Then the cache tests and the new cloud tests read the same way. The cache tests must keep checking exactly what they check now.

The cache tests build two clients in the constructor by calling `factory.Client(Users.Admin)` and `factory.Client(Users.Reviewer)`. `Users` probably holds the two token constants and the `Client` extension that adds the `Authtoken` header. The class also has a private `Json(Task<HttpResponseMessage>)` method. It awaits the call, asserts `HttpStatusCode.OK` and deserialises the body into a `JsonElement`. Every test wraps its request in `Json(...)`, so the reading order is inside-out: helper first, then the actual request.

The cloud operations tests I'm about to write need the same pieces. They need an admin client, and they need to post a body and get the JSON back after checking for 200. Copying the private helper into a second class would let the two drift apart. So I'm making a single static class, `Api`, that holds the two tokens from the stubbed commcell data. It also holds the `Client` extension on `WebApplicationFactory<Program>`, which adds the header only when the token is non-null. Finally it holds `Json` as an extension on `Task<HttpResponseMessage>`. Making `Json` extend the task, not the response, lets a call read left to right: `this.admin.GetAsync("cache/metaInfo").Json()`. It also keeps the same await-then-assert behaviour the private helper had. On top of that I'm adding a small `Post` extension on `HttpClient` that does `PostAsJsonAsync(...).Json()`. The cloud tests post a body on nearly every line, so this shortcut pays off there.

I considered a shared base test class instead. But the fixtures are per-class `IClassFixture<WebApplicationFactory<Program>>`, and the helpers hold no state. Static extensions fit better and don't force any inheritance on the test classes.

In the cache test file the work is mechanical. `ReviewerKey` becomes `"token:" + Api.Reviewer`. The constructor uses `Api.Admin` and `Api.Reviewer`. The private `Json` method goes away, and each `Json(x)` becomes `x.Json()`. That covers the `Keys()` helper, the metaInfo count test, the dump test, removeKeys, refresh and both clear calls. The assertions comparing against `"token:" + Users.Admin` switch to `Api.Admin`. The tokens must stay byte-identical, or the cache key assertions break. The dump test expects the name `"reviewer"` for the reviewer key, so the reviewer constant must still map to that stub user. One call in the clear test awaits `.Json()` only for its status check and ignores the result. That is fine, since the 200 assertion still runs. The remove-keys call uses a leading slash while the others don't. I'm leaving that alone, because it is about routing and not about these helpers.

Other places still need a look. Any other test file that uses `Users` or its own copy of the JSON helper should move to `Api`, and `Users` can then be dropped if nothing else references it. I'll search the test project for both before deleting anything. Two `Client` extensions with the same signature would make the call ambiguous, so the old one has to go rather than sit alongside. The cloud tests also need the server-side handler for those routes in place, since they assert error codes and core creation through `IndexServer`.

The tests should show that the cache behaviour is unchanged after the refactor. Metadata must still report the reviewer entry as type `User` with a count of at least two. Dump must return the cached user or `{}`. RemoveKeys must return only the existing key. Refresh and clear must leave only the admin token, which proves that the shared `Json` still parses the same body. The new cloud tests then exercise the shared `Post` path.